The menu code has accumulated small inaccuracies and clutter. Some comments are wrong: one refers to a control named "Tick22" that should be "Tick", and another gives the wrong reason the open flag is visible to other code. There are also redundant explicit bool casts on Unity object checks. The goal is a tidy-up that makes the comments match the code and leaves behaviour exactly as it is.

This file is part of a wider cleanup pass that renames short variables and corrects stale comments across the menu code. In it, three spots need attention. The comment by the click-only button helper names "Tick22", which is not the name of the sibling control. It should say "Tick". The line that sets IsOpen says the flag is visible because it is public. The point being made is that it is static, so other code can read it without an instance. In the cursor-handling branch, GameDirector.instance and PlayerController.instance are wrapped in explicit (bool) casts.

For UnityEngine.Object, the implicit bool conversion already does the destroyed-object check when the operand sits in a && expression. So dropping the casts leaves the mainMenu test and the InputDisableTimer write exactly as they are. I don't rewrite those checks as != null, because the existing form is already correct and matches the style. None of this changes behaviour, so no new test is needed. A quick check that the menu still unlocks the cursor off the title screen, and leaves it alone on the title screen, is enough.